In the map form's custom dot symbol grid, the dot character for the selected theme can end up wrong. It sometimes comes from the previously selected cell instead of the one just clicked, and the theme's dot can change by itself when the grid is first built. Entering a cell should set exactly that cell's character, and only when the user does it.

Today dgDotCustomSymbol_CellEnter reads the cell from SelectedCells(0) and sets theme.DotChar from it. The grid can raise CellEnter before it moves its selection to the entered cell, so the character comes from the previously selected cell. The grid also makes its first cell current when it is created, before the user has chosen anything. That fires CellEnter, and the current theme's DotChar gets overwritten with the code of row 0, column 0, which is 32.

I will take the row and column from the event arguments instead of the selection. That is the same approach as the symbol grids in frmMapSymbol. I will also require that dgDotCustomSymbol.ContainsFocus is true and that both indices are at least 0 before setting DotChar. This skips the creation-time entry and any header or negative index. An alternative is a loading flag like mbFormLoad, but the focus check avoids having to track when the form is loading. The code formula (row + 2) * 16 + column stays as it is and must still match the scan in SetDotTheme. cboDotStyle.Refresh() still runs either way.

A test should pin down three things. Clicking row 1, column 1 gives character 49. Building the grid leaves the theme's DotChar unchanged. An entry fired before the selection moves uses the entered cell.